The pages that list web clock requests, both a person's own requests and the request list shown with the person's name and section, do not load the clock machine number and clock code reliably. These values come back from the database in a type the result objects do not accept as text. That breaks or blanks the listing. Both values should always arrive as text so the lists display correctly. The request list should also keep the machine code in its original form for anything that still reads it.

Both queries read from the webClockDmp table and left-join Clocks on c.CODE = io.ClockCode. The first builds the per-person history, including a constant DBKIND of 1 and a Year taken from CLOCKDATE. The second builds the detailed list joined to person. Both currently return io.ComCode straight as ClockMachineNo, and the second also returns io.ClockCode straight as Code. The properties these columns fill are probably strings. If the underlying columns are numeric, the mapping either throws or drops the value. The constant DBKIND also suggests the first query may be combined with rows from another source, where a type mismatch in this column would cause trouble. That still needs a look.

I could change the model properties to numeric types. But other code probably treats ClockMachineNo and Code as text, and a machine code is an identifier, not a quantity. So the fix belongs in the SQL: CAST both columns to nvarchar(100) at the source, so the result type is fixed no matter how the columns are declared. For the detailed list I also keep io.ComCode under its own name next to the cast alias. Anything that binds to a ComCode column then still gets the raw value, and the alias change breaks nothing. I should check that the row type for that query really has, or tolerates, a ComCode member.

For edge cases: NULL ComCode or ClockCode stays NULL after the cast, and the left join to Clocks is unchanged, so rows without a matching clock still appear. The join condition still compares the uncast io.ClockCode, so lookups behave as before. A test should load both lists for a person with numeric codes and with null codes. It should check that ClockMachineNo and Code arrive as the expected strings and that ComCode is still present in the detailed list.